In the shop's bag, the page tabs act on their own. Tapping one tab leaves the previous tab on, so you can't get back to the items you can sell with a single tap. The bag's tabs should work like the main bag's tabs: one on at a time, and tapping tab 0 shows the sellable items again (issue 78.2).

The shop's bag is built by cloning and trimming views. Its toggleList tabs are Unity Toggles with no shared ToggleGroup, so each tab keeps its own state. After tapping toggleList_1, tab 0 stays on. Tapping it then just flips it off instead of selecting it, and the sellable items don't come back on the first press. The quest's task bag and the city's donation bag are built the same way, so they probably have the same fault. I'll give each built bag a ToggleGroup on its root object and set every tab's group to it, through one small helper that both setup paths call. This matches the main bag's behaviour. Changing the shop bag's tab handler code would be more work and could drift from it.

The test extends the existing shop scenario after the check on hidden templates. It clicks toggleList_1 and asserts the screen shows "[ ] toggleList_0". It then clicks toggleList_0 once and waits until an active ShopBagItem holds ItemConfig.yugan_01. The next step sells that rod, so it also needs the list back.